The popup text effect routes its player color through a redundant local variable before assigning it to the GUI style text colors. This happens both at setup and on each fade step. I want that indirection gone so the code reads directly, with no change in how popups look or fade.

In GuiPopupFX, the setup code copies the style, reads CustomizationMgr.Inst.GlowColor into playerColor, and then copies that into a local correctColor before writing it to guiStyle.onNormal.textColor and guiStyle.normal.textColor. The fade step does the same thing again. It takes playerColor, sets the alpha, copies the result into another correctColor, and then assigns it. The name suggests some correction once happened between the two values, but nothing is applied now, so the copy is dead weight and the name misleads. Color is a struct, so assigning playerColor or color directly gives the same values.

I'm not adding a helper that sets both text colors, because two assignments in two places don't need one. Behaviour has to stay identical. The alpha still decreases by dt * fadingSpeed, and the color.a <= 0.0f check still reads the same local color. A quick check should confirm the popup still shows the glow color and fades out as before.